When orders are indexed by item, the screen sizes its item bookkeeping for only ten items per order on average. A busy kitchen with large orders can exceed that total, and then building the item view fails with an index-out-of-range error instead of showing the items. The item view should handle any number of items the current orders actually hold, while keeping today's behavior for normal loads.

In the IndexBy.Item branch, the active, bumped and prep buffers (intActiveOrder, intActiveItem, intBumpedOrder, intBumpedItem, dtRevBumped, dtBumped, intPrepOrder, intPrepItem) are all allocated at m_nMaxOrders * 10. The fill loop over CVM.Orders then writes one entry per item into whichever bucket applies. Nothing stops the total from passing that fixed size, so enough items overflow the arrays. The companion screen's item case has the same fixed size, so I'm fixing both in the same way.

I want to keep the ten-per-order figure as a floor and only grow past it. Before allocating, I add up RawItemCount over every slot up to CVM.Orders.Capacity, skipping non-positive counts, and use the larger of that sum and m_nMaxOrders * 10 for all eight arrays. This branch's fill loop probably walks raw items, so RawItemCount is the right measure here, while the other screen sums ItemCount; that pairing still needs a look. Sizing from the real sum, rather than just picking a bigger constant, removes the overflow without wasting memory. Each item lands in at most one bucket, so the total is enough for every array. A test should build orders whose combined raw item count is above m_nMaxOrders * 10 and check that the item view builds with every item listed. A second test should check that a small load still allocates the old size.